Test helpers reach the board-choice screen by calling BoardSelectManager's methods directly, for example selecting any board by index. Locked boards get picked and unwired buttons go unnoticed. Clicks in tests should behave like a player's real taps: press the visible buttons, and only unlocked boards can be chosen.

Today the Player.Play helper clicks "BoardSelect.SelectBoard" with the board number. That sends SelectBoard straight to the manager, so it works for any board, even one the player has not unlocked. It also never goes through the Prev, Next or board buttons. The scene builder makes those buttons as plain Ui objects with no wiring, so nothing shows whether a real press would reach the manager. I want the ChooseBoard buttons wired the way a Unity Button's OnClick is, with the Click helper pressing that wiring. Then Play has to move like a player: click Next once for each board, then click "Board{n}Unlocked".

Because a board above 0 is now gated by its required score, Play needs a saved high score before it can pick one. 500000 covers the top entry in requiredScores, so every board opens, and I set it only when board > 0. Board 0 stays with no score. MenuTests should cover three things. Five Next clicks reach index 5 and five Prev clicks go back to 0. Clicking a locked Board3Unlocked reports that the button isn't on the screen and leaves us on ChooseBoard. Clicking Board2Unlocked loads PlayScene and sets SelectedBoard to 2.